The test modal closer records only a dialog's title in LastText. Under Mono, a message box's message never reaches that property, so tests cannot assert what an error box actually said. LastText should hold the message box's message, and the title for other dialogs.

Right now ModalCloser polls Application.OpenForms on its timer. For each modal form that matches the optional formType, it sets LastText from f.Text, then either clicks the named button or closes the form. On Mono, a MessageBox is a private form whose Text is only the caption. The message body sits in a private field named msgbox_text. Because of that, a data-logging test cannot check that the "unknown parameter" box ends with "Port number 3, Parameter number 9999".

I'll use reflection: look up a non-public instance field msgbox_text on the form's runtime type and use its string value. If the field is missing or not a string, fall back to f.Text. That keeps file dialogs and other forms working, and it avoids any platform check. One limit: GetField on the runtime type does not find private fields declared on base types. That is fine here, since the message-box form declares the field itself. I'll document this in the LastText summary. A test should assert EndsWith on LastText after the closer dismisses the message boxes.